The pixel scanner and the related image and pixel classes report failures with bare integers such as 11, 16, 17 and 18. Anyone reading or maintaining the code has to remember, or look up, what each number means. A wrong number is also easy to type and hard to spot in review. I want every one of these throw sites to express its error through a named code, so each reason is readable where it is raised. The numeric values callers already catch and compare against must stay the same, so existing error handling keeps working.

Today every failure path in CFviPixelScanner passes a raw literal to CFviException. The ones I see are:
- 23 when the constructor gets a null address;
- 17 for negative offsets, a region that overruns the image, or a HorzByte too small for HorzSize times the bytes per pixel;
- 16 in the default branch of every image-type switch;
- 12 when fnFIE_get_objtype does not return 1;
- 18 when the channel is out of range;
- 11 for bad arguments, such as a null CopyFrom source, an out-of-range Depth, an undefined BinaryFormat, or a failed coordinate check in the Get/Set accessors.

The meaning of each number lives only in people's heads. The CFviPixel comment saying "Code 16 is raised for an image type…" shows how much the code leans on prose to explain them.

The cause is simply that the codes were never given names. My fix is to replace each literal with the matching member of FVIL.ErrorCode:
- 11 becomes INVALID_PARAMETER and 12 becomes INVALID_OBJECT.
- 16 becomes INVALID_IMAGETYPE, 17 INVALID_IMAGESIZE and 18 INVALID_CHANNEL.
- 21 becomes NOT_SUPPORTED and 23 NOT_ALLOCATED.

The message strings naming the throwing method stay exactly as they are. I considered a per-class set of private constants, which the repeated "DRAVELIN::Data::CFviPixelScanner::…" strings might suggest. That would scatter the same numbers across several classes, though. One shared set of names keeps the scanner, CFviImage and CFviPixel in agreement.

The main risk is a silent value change. I still need to check how FVIL.ErrorCode is declared and that each member holds the same integer the literal had. I also need to confirm that CFviException accepts it, either as an int constant or through a suitable constructor or conversion. If the names are enum members and the constructor only takes int, this will not compile, or it will need a cast or an overload. That is the first thing to verify.

The mapping has to stay faithful site by site. For example, the channel-mismatch branch at the end of the handle constructor is 18, not 17. The second CFviImage Attach overload uses 11, not 18, for an out-of-range channel. I am keeping those exact codes rather than tidying them into what might seem more fitting, because callers may depend on them.

Some behaviour deliberately stays the same:
- A non-scanner argument to CopyFrom still fails the cast with InvalidCastException rather than CFviException.
- The object-type check still compares against the literal 1, which is a native type id, not an error code.
- The bounds rules are unchanged: the region end may equal the image width but not exceed it, so for a 640-wide image, X = 600 with width 40 is accepted and width 41 throws.

The same substitution belongs in the CFviImage Attach, GetPixelScanner, CopyFrom, CheckDst, Clear and Convert methods, and in CFviPixel. Probably other files raise CFviException with raw numbers too, and I should search for any remaining literal constructions. Comments that quote a number, like the one in GetImageTypeToBpp, may be worth rewording to use the name.

Tests should pin down the numeric code for representative paths in each category:
- a null address (NOT_ALLOCATED);
- a region of width 41 at X = 600 on a 640-wide image, and a negative offset (INVALID_IMAGESIZE);
- setting Depth to 0 and casting an undefined integer to BinaryFormat (INVALID_PARAMETER);
- an out-of-range channel (INVALID_CHANNEL);
- a null CopyFrom argument (INVALID_PARAMETER).

Each assertion should compare against the original integer as well as the name. That way any drift between the names and the values that callers already handle shows up immediately.